Tests that boot the game world leak saved state into each other. Options, save data, match data and progress are held process-wide, so a fresh temp data folder alone does not reset them. Each test should start from clean, empty saved data, with progress sized to the arcade stages.

Right now World.Boot points Engine.persistentDataPath at a new temp folder and sets CSaveLoad.options to a new COptions. But CGameOptions, CGameSaveData and CMatchDataCollection keep whatever an earlier test loaded or changed, because they live for the whole process. A test that changes the language or match results can alter what the next test sees. The fix is to load each of them again right after the folder changes, so they read from the empty folder. Resetting their fields one by one would be fragile. Reusing their own load path matches what the game does.

CProgress is harder. It sizes itself by the arcade stages, which come from the boot scene's data, so it can only load after the boot scene is loaded and has stepped once. That extra Engine.Step moves the frame count. The BootTests check that frame equals 60 after Run(60) no longer holds, and the later frame-range check should still be looked at. Tests should show that state such as the language choice does not carry over between boots.